This file in the directory implementation pulls in many namespaces it never uses: partitioner, xcs, debug, io, xml, index server, configuration service, interop, search and usage. The imports should be trimmed to what the file actually needs. That makes its real dependencies clear and cuts coupling to unrelated modules.

The file's using block lists namespaces from across the codebase. These include com.dalrilia.partitioner, the openkernel xcs, debug, io and xml namespaces, the openfoundation indexserver, indexserver.util, configurationservice and interop namespaces, com.dalrilia.server.km.search and com.dalrilia.server.impl.usage. Those imports probably accumulated over time, and no type in the file resolves through them. The ones that still seem needed are System, openkernel util, log and db, openfoundation util, server.impl.core, server.marshalers and openlog. I keep those and drop the rest. The alternative would be leaving them alone or tidying with aliases, but that leaves the file looking tied to the indexer, configuration and usage subsystems when it isn't.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. The compiler catches that, so a clean build of the project is the real check. I also need to look at whether any of those imports were giving a type name precedence where two namespaces define the same name. No behavioural test is needed beyond the existing suite still passing.